Most of the controls on the main menu form do nothing when used. Clicking Save on your details, Next on the password screen, Add Client, the Back buttons, Save Notes, Notes and Attach File leaves the user where they are. Double-clicking a client database in the grid and switching between the Active, All and Inactive options also have no effect. The handler code for all of these exists but never runs. The main menu is the entry point to the whole application, so each of these controls should respond again, and each should respond only once.

The frmMainMenu partial class is split across several files. Each file declares its controls as Friend WithEvents fields and defines a Private Sub with the standard event signature for most of them. Examples are btnSaveYourDetails_Click, btnNextPassword_Click, optActive_CheckedChanged and DataGridView1_CellDoubleClick. None of these subs has a Handles clause, though. In VB, a method whose name looks like an event handler is still not attached to anything, so the click, checked-changed and double-click events fire and nothing listens. That explains why the password step, the client list filter and the notes and attachment panels never react.

The fix is to attach each existing sub to its control's event. I will add Handles to the end of each signature: btnSaveYourDetails.Click, btnNextPassword.Click, optActive/optAll/optInactive.CheckedChanged, DataGridView1.CellDoubleClick, btnAddClient.Click, btnBack3.Click, btnSaveNotes.Click, btnNot.Click, btnAttFil.Click, btnBack4.Click and btnSaveDoc.Click. The other partial files get the same treatment for their own handlers, including Button2, btnBack5, the btnCli/btnFin/btnCpyDet hover and leave pairs, the document buttons, the grid CellFormatting handlers and the lbl* navigation labels. I could instead wire everything with AddHandler in Load or in the designer's InitializeComponent. The controls are already declared WithEvents, though, and Handles keeps the binding next to the method, which is the usual VB form and easy to audit file by file. The method bodies do not change.

There are a few things I need to check before relying on this. Handles only compiles against a WithEvents field, so every control I name must be declared that way somewhere in the partial class. None of them are visible in these files, so DataGridView1, the option buttons and the buttons need a look. More importantly, if any of these events is already hooked with AddHandler somewhere, probably in the designer file, adding Handles would make the handler run twice. Double-running would mean two saves or two message boxes, so I need to search for existing AddHandler calls on these controls.

I am deliberately leaving lblYouDet_Click alone. Its body is empty, so attaching it would change nothing. The optActive, optAll and optInactive handlers each call FillGrid. When the user switches options, one button unchecks and another checks, so FillGrid probably runs twice for a single switch. That is harmless but worth knowing. Handles also hooks at field assignment, so if the designer sets Checked on one of these options during InitializeComponent, FillGrid could run before the form is ready. I should confirm FillGrid copes with that, or that nothing in the designer sets Checked.

DataGridView1_CellDoubleClick already guards the empty case by checking RowCount = 0 and showing "There are no Client Databases." Once it is wired, that message becomes reachable, which is the intended behaviour.

For testing, each control should be checked on the running form. Every button should perform its action exactly once: one save message from btnSaveNotes, and one panel change from btnBack3 or btnBack4. Double-clicking a grid row should open the client, and on an empty grid it should show the no-databases message. Each of the three options should refill the grid. The hover and leave handlers should change and restore the button colours. Pinning down "exactly once" is the check that would catch any duplicate wiring.